The room forward-price view model in Common.RoomPriceCode no longer builds. The hotel connection's SelectTHRoomForwardPriceByRoomType now returns a typed list of Hashtable rows instead of an ArrayList. The view model needs to accept that result so forward prices per room type load again.

The view model calls ServiceConnect.HotelConnect.SelectTHRoomForwardPriceByRoomType(ref param) and stores the result in an ArrayList. Each row is a Hashtable keyed by column name, and the code casts every element to Hashtable. The connection layer now returns a typed collection of Hashtable rows. Assigning that to an ArrayList no longer compiles. The fix is to type the local as List<Hashtable> so it matches the method's return. I write it fully qualified because the using directives are not updated to include System.Collections.Generic.

The usings for MELREVIO.Client.Services.Services.Hotel and ...Services.Users also go. The calls go through ServiceConnect, and those namespaces are probably gone or unused now. The following code should still work, since a List<Hashtable> can be iterated the same way and the per-element cast still holds. I should check that nothing calls an ArrayList-only member on ret. A test should show that forward prices for a room type load and show the same values as before.